The mobile JSON service (POST /mobile/{operation}) covers only part of what the business command layer can do. Mobile clients cannot send a free-text message to CAD. They cannot check or clear logon state: whether a unit is already logged in, whether a user is on a unit, whether a user is locked, or unlocking one. They also cannot write logon history, change the unit's logon mileage and crew, or report a transport location with coordinates. Clients call these by operation name: SendMessageToCad, IsUnitAlreadyLoggedIn, IsUserLoggedInUnit, IsUserLocked, UnlockUser, InsertHistory, ChangeUnitLogonData and UpdateTransportLocation. Please expose them with the same request/Result conventions as the existing operations.

The service contract declares every operation as a bare JSON WebInvoke that takes a single MobileRequest. The implementation forwards each call through one of two helpers. Run wraps calls that return data in a Result of T, and Do wraps calls that only need a Result. The existing operations end with GetMessage on the common side and GetNearbyUnits on the units side. The commands I need (SendMessageToCad, the logon checks, ChangeUnitLogonData, UpdateTransportLocation) are reached through C.CommonCommands and C.UnitsCommands. They just have no HTTP surface yet, so the fix is to add operation declarations and thin forwarding bodies in the same style.

SendMessageToCad takes IFCAD++ types: a MessageDataArgs and a list of the interoperability CommandEntities Destination. Importing those namespaces brings in a second type named Destination, which collides with the mobile DataContracts Destination already used by GetTerminalDestinations and GetGroupDestinations. I keep the unqualified name bound to the mobile contract with a using alias. At the one place where the CAD type is needed I write it fully qualified and map ApplicationType to Application, DestinationType to Category, and Id to DestinationName. The sending terminal comes from the session's UserId. If the request has no destinations, I pass an empty list rather than null.

Two of the checks return a second value through an out parameter. IsUnitAlreadyLoggedIn reports whether the given employee is the current user, and IsUserLocked reports the terminal. I don't want a new result type just for this, so I keep Result of bool and carry the extra value in the Message. I do that only when the answer is Success; otherwise the failure Result from Run passes through unchanged, so an exception never exposes a stale default for the captured variable. The summaries on both methods document the Message convention, because clients otherwise have no way to know it.

InsertHistory appears to be static on the business UnitsCommands class, so I call it through its full type name rather than through C. It's worth checking that it really is static. ChangeUnitLogonData builds a UnitLogonArgs from the session: unit, MDT, agency, dispatch group and vehicle. Mileage defaults to 0 when absent and comments default to empty. Both available statuses are set to 4. The crew comes from additionalUsers, and the first entry becomes primary. A non-numeric id makes int.Parse throw; that probably surfaces as a failed Result through Do, which needs confirming. UpdateTransportLocation prefers request values for unit and agency event, falls back to the session's, and passes the coordinates in a UorsData.

For the coordinates, the request contract gains x and y integer members. The handlers also read Subject, MessageContent, Destinations, Mileage, AdditionalUsers, HospitalName and AgencyEventId, so I still need to check that those members exist on the request with the expected types. Mileage and the ids have to be nullable for the coalescing to compile. The business methods' signatures, particularly the out parameters and the static InsertHistory, need a look in their own files.

Tests should pin several behaviours. For IsUnitAlreadyLoggedIn and IsUserLocked, Data should carry the boolean, Message should carry the extra value on success, and a failure should pass through untouched. SendMessageToCad should accept a missing destinations list and should map the fields into the CAD type correctly. ChangeUnitLogonData should mark only the first crew member primary and should leave the list null when there are no additional users. UpdateTransportLocation should fall back to the session's unit and event when the request omits them.